The save and cancel buttons on these forms set their icons from `tormerix.SamIcon.Save` and `tormerix.SamIcon.Cancel`. The icon library now names those members in lowercase, so the forms need to point at the current names. Otherwise the project will not build and the buttons lose their icons.

Right now `cmd_grabar.ImageIcon` is assigned `tormerix.SamIcon.Save` and `cmd_cancelar.ImageIcon` is assigned `tormerix.SamIcon.Cancel`, both in this form's designer code. The `SamIcon` members are probably being renamed to lowercase `save` and `cancel`, and C# is case-sensitive. The old PascalCase references will therefore stop resolving and the designer file will fail to compile. The fix is to reference `save` and `cancel` directly. I'm not adding aliases or keeping the old names, because the same button setup repeats across many forms and each should match the library's naming. Nothing else on the buttons changes: location, shortcut, flat style and `Image = null` all stay as they are.

The same two assignments appear in many other forms' designer code. Some use the fully qualified style and some use the short `AccessibleRole`/`Point` style, and all of them need the same edit. I still need to search the whole project for any leftover `SamIcon.Save` or `SamIcon.Cancel`, including any outside designer files. A clean build is the main test. Opening a form with these buttons should also confirm that the save and cancel icons render.